Query strings sent to the market server connector are built by plain string concatenation. A web code, remote file path, user name or password that contains characters such as &, =, +, #, % or spaces therefore ends up garbled or split into extra parameters, and downloads, uploads and logins fail or hit the wrong file. Every such value should reach the server exactly as the caller passed it.

Today DownloadFileRaw appends strWebCode and strRemoteFilePath straight after "&webcode=" and "&file=". SecurityParams appends security.UserName and security.Password raw after "&u=" and "&p=". The sendfile upload fills a format template with strWebCode and strFilePath the same way. A path like "a&b.txt" cuts the file parameter short and turns the rest into a new key. A "+" in a password probably decodes as a space on the server. Backslashes and spaces in Windows paths are also left unescaped. The fix is to percent-encode each value with HttpUtility.UrlEncode where it is inserted. I encode values, not the whole URL, because encoding the full URL would also escape the "?", "&" and "=" that separate parameters. The (int)attribs value is numeric and can stay as it is. The base URLs are constants and need no change.

The upload path also calls AddSecurityParams, which I still need to check. It may apply its own encoding, or it may build credentials without going through SecurityParams, and then the user name and password there would still go out raw or get encoded twice. The file needs to import System.Web, or fully qualify HttpUtility, to compile. A test should build URLs from a web code, path and password containing &, =, +, spaces and non-ASCII text. It should check that each value round-trips through query parsing unchanged and that no extra parameters appear.